The ADSync host starts up and runs its data migration, but it offers no HTTP endpoint. That leaves Manage unable to deliver signed connector requests to it. The host should accept those requests over HTTP and return the connector's XML response, so that Manage can drive directory sync actions against this service.

Today the program wires up logging, templating, Sqlite data, the directory services repositories and the directory services. It builds the app, calls RunDataMigrate and runs. Nothing is mapped, so an inbound Manage request has nowhere to land. The connector logic itself lives behind IInboundConnectorCommandHandler. The tests for that handler suggest it does the whole job: verifying the authorization header, timestamp, domain and document signature, and encrypting the answer. So the host only needs to turn an HTTP request into an InboundConnectorCommand and hand back the result.

I register AddAdSyncManageConnector with the configuration, plus AddHttpClient. The handler probably fetches certificates from a cert URL through a default HttpClient, as the test does with the empty-name client. I map a single POST at the root. It reads the raw body as text and collects the request headers with GetRequestHeaderDictionary, because the handler reads WWW-Authenticate from the header dictionary. It resolves the handler from RequestServices so it runs within the request scope. It returns result.Content as application/xml. Rejections of faulty requests are the handler's concern, not the endpoint's. An end-to-end check should pin down that a signed POST gets a decryptable XML answer.